When a save file is loaded and one of its explosives gets renamed on import, that explosive is dropped if only a charge rule uses it. The charge rules still carry the file's original name. Renamed explosives that a rule uses should be kept in the library.

Right now the filter on expLoading keeps an explosive only in two cases. Either some charge rule's Explosive.ExplosiveName equals the explosive's current name, or some borehole uses it with an InputedCharge above zero. The filter runs after the renaming step, which records pairs in listReplacedExplosiveProcess. The charge rules in saveFile still hold the names from the file. So a renamed explosive used only by a rule matches nothing and is thrown away before it reaches Main.AllExplosives.

The fix is to use the indexed Where overload. A rule then also counts as a match when its name equals listReplacedExplosiveProcess[i].originalName. I could instead rewrite the rule names before filtering, but that probably conflicts with the rule-handling loop that may run afterwards, so I won't. Indexing by position assumes listReplacedExplosiveProcess matches expLoading one-to-one and in order. That needs checking, because an out-of-range index would throw. The sibling loaders need the same change with their own replacement lists. The borehole check still compares only the current name, so a renamed explosive used only by a borehole is still dropped unless that is handled separately. A test should load a file whose explosive clashes with a library name, is used only by a charge rule, and then appears in the library under its new name.